The sensor properties dialog has two behaviours that nothing checks today. When "Add Sensor" is used on an addressable string that already holds a sensor, the new sensor should be appended and the existing one should keep its settings. When a user picks Fahrenheit on the temperature page and then presses Previous, an initial temperature of 20 °C should become 68 °F, converted exactly once and not twice or zero times. Both are easy to break in later edits to the dialog, so tests should hold them in place. The dialog code itself should stay unchanged.

The existing tests drive dialogs directly. They build a node with Node, read private fields through Field, and call private methods through ConfigurationJobTests.Call. Both new scenarios need an addressable string inside a project, so I want a small helper. It opens AddrStringPropertiesDialog on the project node, sets the "_nameField" text box, calls "SaveString" and returns dialog.AddrString. Going through the real dialog, rather than building the config by hand, keeps the string in the state the UI would leave it in.

For the second-sensor test I open SensorPropertiesDialog on the string twice. Each time I take the first entry of the dialog's "_sensors" list, set its GageFactor to the loop index, and assert that "SaveSensor" returns true. I also set OutputCalcType to R1_MINUS_R0. I expect save validation probably needs a calculation type, but I still need to check that. After both saves, the string's SensorList should hold 2 entries and the first should still have GageFactor 1. That catches an add that overwrites or edits the existing sensor instead of appending a new one.

For the temperature test I set InitialTemp to 20 on the dialog's working sensor. I then call "DisplayNextPane" three times to move past the general, conversion and units pages to the temperature page. Next I set the text of "_tempConvertCB" on "_sensorPane" to "Fahrenheit" and call "DisplayPreviousPane". The assertions are that IsConvertTempToF is true and that InitialTemp equals 68 to 6 decimal places. The important edge case is a double conversion, which would give a value well above 68. A missed conversion would leave it at 20. An exact expected value catches both.

One weak point is that the pane count is hard-coded. If a page is added or reordered, three Next calls will no longer land on the temperature page, and the test will fail for an unrelated reason. A comment saying which pages are skipped makes that easier to diagnose. Setting the combo box text assumes its change handler runs on a text change, and that needs checking. No production code has to change for these tests.